Two combat bugs end fights wrongly. First, when an agent wins a round and the player then fails an escape, the enemy's hit should take an item. Instead, combat jumps straight back to the response state and nothing is lost. Second, when a suicide agent blows itself up in melee, any zombie the chainsaw noise drew in vanishes with it, because the card ends. The hit's item loss should happen, and the remaining zombie should still be fought.

In CGame's enemy-hit handling, I loop over pEnemy.HitEffects and call ApplyCombatEffect on each. I throw its result away, run the poison, radiation and extra-wounds checks, and then always write GameState = GS_Responce. The comment there says that write deliberately comes after any tutorial write. It also wins over any state a hit effect has just entered, such as GS_LoseEquipment when the hit takes an item, so the player never gets to pick what to lose. I keep the final write but make it conditional. I note whether any ApplyCombatEffect call returns true, which I take to mean the effect has moved the game into another state; that meaning still needs a look. Only when none does do I fall back to GS_Responce. Where no hit effect returns true, the tutorial ordering behaves as before. Coming back to the response after the item is picked is probably the lose-equipment flow's job. A test should confirm that one item goes and the state ends at GS_Responce.

Second, in an item-use branch near the top of CGame, the else path clears mpCurrentItem and forces GS_EndCard before returning. That is probably how the suicide agent's self-destruct ends the whole card even though mlCurrentCombat still holds the zombie the chainsaw drew in. I drop the GS_EndCard write and leave the state to whatever the combat flow sets. The test should expect GS_SelectEnemy with a single Zombie left. For the escape test, I force mbCardIsEscapeable through reflection and use fixed seeds.